When TipoOperazione is null, the validator accepts an empty IdentificativoInvio or ProgressivoCertificazione through its blank-value rule. The separate length rules still reject an empty string, so the object fails validation anyway. Empty values should pass the length checks.

When TipoOperazione is null, both fields must be null or whitespace via string.IsNullOrWhiteSpace. Separately, unconditional Length(1, 17) and Length(1, 6) rules apply whatever the type. As the comment says, FluentValidation skips Length on null, so null passes. An empty string is not skipped, though: it has length 0, is below the minimum of 1, and fails. A single space passes because its length is 1. So the two rules contradict each other for "", which is probably what callers pass when nothing is set.

The fix is to lower the minimum to 0 on both length rules, keep the maximums, and update the comment to match. I am not adding a When condition, because the length caps should hold for every type. If an operation type needs a non-empty value, a separate rule should probably enforce that, and I still need to check the rest of the validator for one. Tests should cover, with TipoOperazione null, that "" passes for both fields. Whatever the type, an 18-character IdentificativoInvio and a 7-character ProgressivoCertificazione should still fail.